Order dates on the Track & History list and on the order receipt show in UTC, so a Dubai customer sees the wrong time and sometimes the wrong day for their order. Both places should show the order time in Dubai local time.

Right now OrderRow.Title and the receipt's date text both format CreatedAt directly as "dd MMM yyyy HH:mm". That value is UTC, so an order placed late in the evening UTC shows as the previous day here. I'll add LocalTime.Offset to CreatedAt before formatting, in both the history list and the receipt. The `?.` plus `?? ""` pattern stays, so a missing CreatedAt still shows an empty string. Applying the same offset in both places keeps the list and the receipt agreeing with each other. Another spot that prints CreatedAt would probably need the same treatment and is worth a search.

The test has to pin down the day rollover, not just the ordering. I'll store orderNew at 2026-02-04T21:30Z and expect "Order of 05 Feb 2026 01:30". orderOld at 10:00Z should show as 14:00 on 05 Jan. The sort check then compares those full titles, so it fails if the offset is missing.